The SQL Server register and unregister procedures of PRM 3.1.0 have no automated tests. The tests cannot put server names, credentials or version keys into the scratch registry that the program reads, and they cannot check which plug-in values the program writes. Unregistering also seems to leave a tool's plug-in key behind when the stored key name differs in case from the given tool name. I want both of these covered and working.

The test helper already gives each test its own temporary registry folder from NewRegistryFolder, and the program runs under Mono against that folder. Nothing in the helper yet fills it with keys or reads keys back. Under Mono each key is a directory below LocalMachine/software/welbetor/prm, with a values.xml that holds value elements, each with a name and a type. The directory names are lower case. So WriteKey turns the key path into that folder with KeyFolder, which lowercases the path. It then writes the given name and value pairs, typing a value as "int" when it is an int and as "string" otherwise. Values such as the Device Viewer parameters contain quotes and percent signs, so I escape them with SecurityElement.Escape. The names are plain test names and are written as they are. WriteKey takes the pairs as a flat list and does not check an odd count, which is acceptable for a test helper.

ReadValue loads values.xml with XDocument and returns the first value whose name attribute matches. It returns null when the file or the value is missing, so a test can assert absence. I expose KeyFolder as well, so a test can assert that a plug-in key directory is gone.

The lowercase layout matters for the program too. Its unregister path deletes the plug-in key only when the tool name appears in GetSubKeyNames, and it uses an exact Array.IndexOf for that check. Under Mono the names probably come back lower case, so "Device Viewer" is never found and the key stays. I make that check case-insensitive. The tests should pin down that register writes the database row and the ProgramName, Revison and VendorName values, and that a second register updates the row. Unregistering twice should report OK both times and leave neither the row nor the key. A tool that is in use should fail with exit code 1, yet its key should still be removed.